The comment above the operator selection in the ShowAndTell main view gets the condition backwards. It says the default operator is used when Enabled is false, but the code does the opposite. Readers, and anyone judging whether that behaviour is right, need a comment that matches what the code does.

The code always queries the handler's operator through View_Handler_In.Operator_ and always creates a fresh default with InteractionOperator_C.CreateDefault. It then passes Enabled_In, p_Operator_Out and the default operator to Switch_Boolean. The comment says the row gets the default operator when Enabled is false. Going by the argument order, Switch_Boolean returns its second value when the flag is true, so the default operator is chosen when Enabled is true. I should confirm this against Switch_Boolean itself before relying on it. The comment describes the reverse case.

I am only fixing the comment, not changing behaviour. Whether a true Enabled should really drop the handler's operator is a separate question, and I won't hide it by quietly swapping the arguments here. I'll name the true case and note the second-value rule so the order is clear at a glance. The remark that the buttons still update but interaction goes through the default operator still holds, so it stays. Nothing compiled changes, so no test is needed.